On the invoice (Fatura) page, pressing the back button just leaves. There is no confirmation, and an invoice whose lines were entered but never saved with "Kaydet" stays behind on the server as an orphan document. The delivery-note and quick-sale pages already ask before leaving and delete an unsaved document on the way out. The invoice page should behave the same way. It should confirm exit with a message that says whether the document is saved, and clean up an unsaved invoice when the user confirms. The existing "Evrak Sil" button should keep working as it does today.

Today `DeleteEvrak` does everything itself. It checks the `SatisIptal` preference and `YazdirmaSayisi`, calls the DeleteEvrak API, and on success shows "Fatura başarıyla silindi." and reloads the lines, the totals and the header lock state through `LoadSatirlarAsync`, `LoadToplamlarAsync` and `EvrakUstBilgiKiilitlemeIslemleri`. That fits the "Evrak Sil" button, which leaves the user on the page. It does not fit deleting on the way out. There we do not want a success popup or page reloads right before popping the page. Back-navigation is also not intercepted at all, so an unsaved invoice with lines simply stays behind on the server.

I will reduce `DeleteEvrak` to the permission checks and the HTTP call, and have it return `Task<bool>` that is true only when the server answers with a success status. Failures are still reported inside it: a missing permission, a printed document, a non-success response with its body, or an exception. Callers therefore need no error handling of their own. `OnEvrakSilButtonClicked` then chains the confirmation and the delete with `&&`, so the delete runs only after "Evet". When the result is true it shows the success message and does the three reloads. From the user's side the button behaves as before. The alternative is a flag parameter telling `DeleteEvrak` whether to reload. I prefer the boolean result because it keeps one clear job per method and lets the exit path ignore the UI side effects.

For the exit, I override `OnBackButtonPressed`. It cannot await, so it returns true right away to swallow the default navigation, and the real work runs in `Dispatcher.Dispatch` with an async lambda. The question text depends on `Kaydedildimi`. A saved document gets a simple "are you sure". An unsaved one also warns that it will be deleted. On "Evet" the lambda deletes only when the document is unsaved and `EklenenSatirlar.Count > 0`, then calls `Navigation.PopAsync()`. I assume that with no lines there is probably nothing on the server worth deleting, which matches the other pages' description, but that deserves a check against how the header gets created.

On the exit path I deliberately ignore the delete result. If the user lacks `SatisIptal`, the invoice is printed, or the call fails, `DeleteEvrak` already shows its alert, and the page still pops. That may leave an orphan, but trapping the user on the page seemed worse. I should confirm that matches the delivery-note and quick-sale pages. `long.Parse(EvrakSiraEntry.Text)` sits outside the try, just like in the button handler. If the entry is empty or non-numeric, it throws inside the dispatched lambda rather than in the button handler. A look is needed at whether the sequence entry is always populated once lines exist.

`OnBackButtonPressed` only covers the hardware/system back button on Android. The navigation-bar back arrow and other platforms may bypass it, so that path probably needs separate handling later. The page is a `TabbedPage`, and the override should apply to the page as a whole, which is what we want.

Tests should pin down several things. The back button always shows the confirmation and does nothing on "Hayır". A saved invoice pops without any delete call. An unsaved invoice with lines triggers exactly one DeleteEvrak request, then pops. An unsaved invoice with no lines pops without a request. A failed or refused delete still pops after its alert. For the button, success must show the success message and reload once, and a failed or refused delete must show only the error with no reload.